The agent cannot handle several work items that the server now sends. "destroyvm", "collectinventory" and "collectstate" are not recognised, even though the agent already knows these operations under other names. "reconfigurevm" is not supported at all, so there is no way to change an existing machine's processors, memory, disks or network cards.

Inventory and state results arrive only as the response message, but the server expects them as an attachment. Storage free-space reports leave out the member pools of pool clusters, and a failure while reading the pools breaks the whole response. Responses also never include the BIOS GUID that the guest agent uses to identify a machine.

The work-item dispatch switches on the task name. It accepts "destroy", "poweron", "registermachine", "testconnection" and the two constants from DataCollectionTaskNames for inventory and state. The server now also sends "destroyvm", "collectinventory" and "collectstate". These mean the same operations, so I will add them as extra case labels that fall through to the existing handlers. That keeps one code path per operation. "reconfigurevm" is different because nothing handles it yet, so it needs its own handler.

The new ReconfigureVM handler will be a protected virtual method, so a hypervisor-specific agent can override it. It builds the machine from the property bag with CreateMachineFromPropertyBag and hands it to Hypervisor.ReconfigureVm. It then reports back what the server needs to refresh its view of the machine: the disk identities, the MAC addresses and the storage free space. I will fetch the storage pools once for the machine's endpoint and pass them both to the disk-id helper and to the free-space helper, rather than having each helper query the hypervisor on its own. I still need to check that Hypervisor.ReconfigureVm exists on every hypervisor implementation, or add it there.

EnumerateHypervisorResources currently puts the serialized data collection only into the message. The server wants it as an attachment as well. I will copy the message into PropertyBagKeys.AttachmentFile and leave the message unchanged, so consumers that read the message keep working. The doc comment should say that the collection is sent as both. A failed collection still goes out with status Other, as before.

Storage free space has two problems. First, GetStoragePoolFreeSpace only walks the top-level pools, so members of a pool cluster never get a figure. StoragePool is gaining a Children dictionary, so I will iterate the pools concatenated with their children. That covers one level of nesting, which is how pool clusters are modelled. If a child shares a name with another pool, the dictionary indexer lets the later entry win. Second, any exception from GetStoragePools propagates and fails the whole work item, even though free space is only supplementary. The overload that takes the property bag will log the exception through Logs.WriteException and return null. Every caller then has to treat null as "no free-space data" rather than dereference it, so I need to audit the existing call sites.

I also want per-machine free space. UpdateStoragesFreeMegaBytesUsedByVM will take the machine's disks and use each disk's StorageName, falling back to StoragePoolName when StorageName is blank. It keeps only names present in the free-space map, removes duplicates, and writes comma-joined "name:MB" pairs under UsedStoragesByVirtualMachineFreeMegaBytes. When the map is null it does nothing, so a failed pool read simply omits the property. The clone and create paths probably need to call it, which I still need to wire up. Separately, the machine-identity helper will add AgentIdentity from BiosGuid whenever it is not Guid.Empty, so the server can match the guest agent to the machine.

Tests should cover several behaviours:
- Each new alias reaches the same handler as its existing name.
- "reconfigurevm" calls ReconfigureVm and returns disk ids, MACs and free space.
- Collection responses carry an attachment equal to the message.
- Pool-cluster children appear in the free-space map.
- A throwing GetStoragePools yields null instead of an exception.
- The used-storages property prefers StorageName, skips unknown names and deduplicates.
- AgentIdentity is absent for an empty BIOS GUID.